When the user session id changes, for example after a re-login, only some web service proxies pick up the new id. The document, line item, preference, account payable and product proxies keep sending the old session id. Every proxy should use the current session.

The proxy factory updates the session id on cached services when `_userSessionId` changes, but today that loop only covers services like `_companyService`. `DocumentServiceProxy` takes its session id once in the constructor and passes it to `ServiceProxyBase`, with nothing to change it later. So a cached instance keeps calling the document, blob and note operations under a stale session. I'll have `DocumentServiceProxy` implement `ISession` and expose a set-only `UserSessionId` that writes to the base `SessionId`. That is the same shape the sibling proxies are getting, and it lets the factory treat them all the same way.

I prefer this to rebuilding the proxy whenever the session changes. Rebuilding would throw away channel state, and `ReuseChannel` in some siblings suggests channel lifetime matters. The factory needs matching null-guarded assignments for each cached service. `_accountReceivableService` and `_reportService` probably need the same treatment in their proxies, so I still need to check them. A test should create a proxy, set `UserSessionId`, and confirm that later calls carry the new id.